The test suite has several separate copies of the logic that picks a free loopback port. One test builds a hook URL with its own inline TcpListener trick, and the service API tests keep a private FreePort helper. All tests should use one shared way of getting a free port, so the behaviour stays consistent and is maintained in one place.

In ServiceCollectionTests, the webhook test starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, formats that port into the hook URL, stops the listener, and adds that URL as the HttpListener prefix. ServiceApiTests does the same thing in a private static FreePort method. CliFixture already has an identical FreePort, but it is private. So the same three-step routine exists in three places, and each copy needs its own System.Net.Sockets import.

I plan to make CliFixture.FreePort internal and call it from both test classes. Then I delete the inline block, the private helper in ServiceApiTests, and the now-unused Sockets usings. ServiceApiTests needs a using for Ixlalix.Tests.Cli. I'm keeping the helper on CliFixture rather than moving it to a new utility class, to keep the change small. The approach is the same as before: a port is picked and released before use, so there is still a small window where another process could take it. This is a refactor, so the existing tests are the check. They should still bind their hosts and hooks successfully.